Deleting a custom field in the field settings breaks when that field is currently used as the Comment of the card type shown under Einstellungen → Erstellen. On Mono the deletion does not complete cleanly. After deleting and saving, the user should get the usual "Achtung!" warning. The card type file should no longer point at the removed field, and the Comment box should fall back to "Empty", so that saving the settings page again works.

The SelectedIndexChanged handlers on the settings page, such as comboBox_Comment_SelectedIndexChanged, read SelectedItem.ToString() at once. When the deleted field is removed from the combo box items, Mono fires SelectedIndexChanged while nothing is selected, so SelectedItem is null and the handler throws. The handler for the Comment box is the one that fails here, but every sibling handler has the same pattern: Transitivity, ChapterNumber, Meaning, Usage, Synonym, Antonym and Reading1–3. I add an early return when SelectedIndex is -1 to each of them rather than only to Comment. Other field assignments would hit the same crash. Skipping is correct because the code that handles the removal probably sets the replacement value ("Empty") itself, and that sets a real index, which the handler then processes normally. A broader try/catch would hide real errors, so I don't use one.

The test extends the existing field-deletion scenario. It adds "Beispielsatz", saves, selects "Jede Karte", assigns the field as Comment and saves the page. It checks that line index 15 of Kartentypen/Jede Karte.txt is "5". It then opens the field settings, deletes the field and saves. It checks three things: the last dialog is "Achtung!", that line becomes "0", and comboBox_CommentOut shows "Empty". A final PerformClick on the page's save button checks that the page still saves without throwing.